The job and to-do delete tests post a delete event straight to the edit page, so they would still pass if the page stopped offering a Delete button at all. The tests should confirm that a manager actually sees the delete control before deleting.

Right now the jobs test opens the edit page with OpenJob(vBrowser, vJob, "Edit") and hands the result straight to vBrowser.Post with "btDelete|". The to-do test does much the same with the page returned from btEdit. The browser helper probably builds the postback from the event name alone, so nothing checks that btDelete is rendered. If the button were hidden or gated wrongly for managers, the server might still handle the forged postback and the row counts would still drop to zero.

I'll keep the edit page in vEdit, which is probably already declared earlier in the jobs test, and assert that its Html contains "__doPostBack('btDelete','')" before posting. That string is the markup a rendered link button emits, so it pins down visibility without parsing the HTML. The to-do test gets the same assertion. The existing zero-count checks on bb_job, bb_jobhistory and bb_jobcomment stay as they are.